The ISO 15765 parameter update builder still asks for results using the old name of the result-level value, which no longer matches the current APCI definitions. It needs to keep requesting the same per-parameter result level under the current naming so the adapter builds and behaves as before.

Today the builder gets a request model from ApciFactoryRequests.GetParameterUpdateRequest. It sets Tea2PlusParameterUpdateProperties with ResultLevel equal to ParameterUpdateResultLevel.Result before handing the model to Iso15765ParameterWriterAdapter. The enums around this code are moving to the APCI-style member names: RoutineControlType now uses startRoutine, stopRoutine and requestRoutineResults, and ProgrammingBusSpeed uses names like APCI_BAUDRATE_9600. So Result is probably gone from ParameterUpdateResultLevel, and ParameterResultLevel is the matching member.

I intend only to rename the member, not to pick a different level. The comment says each update request asks for results at the Result level, and that should not change. I still need to check that ParameterResultLevel carries the same underlying value as the old Result. I also need to find any other uses of the old member across the adapters. A test should assert that the properties on the built request carry ParameterResultLevel.